Several paid buttons do nothing when tapped. The revive offer after a lost battle, the gem shop packs, the gift packs and the clear-screen item all sit silent. Each should go to the store. When the store reports no payment, the player should see the failure dialog, nothing should be granted, and a declined revive should leave the battle just as refusing does.

Today `GameOverManager.Resurgence` has an empty body, so tapping ConfirmRevive leaves the player stuck on the offer. The shop's `Purchase`, `Invoke_PurchaseGift` and `INvoke_SimpleClearScreenItem` are also empty apart from setup and sound. I'm sending each one through `PGIAPManager.m_pIns.BuyItemTrigger` with its store item index. Success goes to the existing handlers (`ResurgenceSuccess`, `PurchaseGemSuccess`, the gift handlers, `Purchase_ItemsSuccess`), and failure goes to `ResurgenceFailed`, `PurchaseGemFailed` or `Purchase_Failed`. I'm not charging gems locally for a revive, because it is a paid store item.

The battle test currently exercises only RefuseRevive. I'll have it tap ConfirmRevive and then wait 1, since the store's answer probably arrives after a delay. It should check that Dialog_Text reads `GlobalText.Result_ConfirmEnd` and that the gem count is still 1, showing nothing was granted. After Dialog_Yes it should still reach Skip and then NewMenu. A shop test covers the failed gem pack and gift pack dialogs, with gems, gold and `isBugNewGift` unchanged and no exceptions.